The poison state coroutine in CharacterSpecialStates is misspelled as PoisonedSate, which makes it harder to find and read. The same naming cleanup is happening across the project, so this misspelling should be corrected to match.

Right now CharacterSpecialStates defines an IEnumerator called PoisonedSate. The switch on special_state starts it for SPECIAL_STATE.POISONED and keeps the handle in poisoned_coroutine. The only problem is the spelling: someone searching for "State" next to GiantState will not find it. The same cleanup is going on elsewhere, for example trhowSpell becoming throwSpell in the character class, so I want the poison routine to follow the same naming pattern.

The fix is to rename the method to PoisonedState and update the StartCoroutine call in the same pass. Because it is started with a direct method reference and not a string name, the compiler will flag any call site I miss. I should still search for "PoisonedSate" as a string, in case something starts or stops it by name, which would fail quietly. Behavior does not change. A quick check that the poisoned state still turns on poison_cloud and records SPECIAL_STATE.POISONED is enough.